Consulting the status of a risk-management record through the Monytor integration does not pick up the situation in the web service's reply. When GetStatusSM returns its XML as a string, the status ("EM VIAGEM" and the like) is not found, so the record's situation is not updated. Reading and storing the returned situation correctly is needed to keep trips in sync.

Today Serialize always builds an XmlSerializer for the object's runtime type and writes the object into a document. Every object goes through that path, strings included. A string serialized this way becomes a string element whose text is the escaped XML, not the reply's own elements. TransmitirStatusViagem passes the string from GetStatusSM through Serialize and then runs regexes over the document's text. Those regexes probably expect the reply's real markup, so they find nothing and the status goes unread. The fix is to treat a string as XML that already exists: load it with LoadXml and skip serialization. Everything else keeps the XmlSerializer path. The comments for pInformacoesAdicionais are still appended after the root element on both paths.

One edge case is a string that is not well-formed XML. LoadXml will now throw where the serializer used to wrap it quietly, so other callers that pass plain text to Serialize need a look. A null input still returns null before any of this runs. I'll update the doc comment here and on TransmitirStatusViagem. A test should feed back an envelope whose GetStatusSMResult holds escaped markup with situacaoid 4 and situacao "EM VIAGEM". It should check that the message ends with "Status GR: EM VIAGEM." and that the record's stored situacao becomes 5. The fake test server should also turn off keep-alive, so the request doesn't stall on a connection that is kept open.